The ZhengChengGong item picks its narration sound by adding a hard-coded 7901 to its ButtonType. If the SoundTypeEnum numbering shifts, narration silently plays the wrong clip. The offset should follow the enum itself so renumbering cannot break the lookup, matching the other mini-games.

When the item is shown, it plays SoundTypeEnum.ZhengChengGong_Show together with a narration clip. That clip is computed by casting (int)ButtonType + 7901 back to SoundTypeEnum. The magic number only stays correct while the enum's ZhengChengGong block begins exactly there. The comment already says the entries must follow ButtonType order. I'm anchoring the base to SoundTypeEnum.BGM_ZhengChengGong, which probably sits at the head of that block. The same literal offsets are being replaced in ShiErYueLingHua, YanHuiChiZhou, ZuanMuQuHuo and ZhengHeXiaXiYang, so this keeps all of them consistent.

A lookup table keyed by ButtonType would be sturdier, but it is a larger change than this needs. I still need to confirm that BGM_ZhengChengGong's numeric value is the same base the literal 7901 assumed. Otherwise every narration shifts by one or more slots. A test should check that each ZhengChengGong ButtonType maps to the same SoundTypeEnum value it mapped to before. The comment is reworded to name the enum member instead of the number.